When a task list contains a task that has no CommServ database dump, no staging path or no description, that task is still handed to the import along with the others. The user gets no clear explanation of what is wrong with it. Such a task should be skipped, and the log should record an error saying which task it was and exactly what it lacks. The remaining tasks should still run, both in console mode and from the window.

Today the console loop in the form goes through Program.Tasks and runs new Executor(task, null).DoImport() on every task. It only stops early when a task errors and has OnErrorStop set. The interactive path does the same with the tasks it gathers, after the connection check. It then counts steps over all of them. Neither path looks at task.HasEnoughInfo, so an incomplete task reaches the executor and fails somewhere inside it, with no useful message. I want one static check that both paths share. It returns true when HasEnoughInfo holds. Otherwise it builds the list of missing pieces from the empty CommServDBDump, StagingPath and CommServDescription. It logs a single bold error event through Program.Log.ProgressEventHandler, with status "Not started", and returns false. In the console loop I skip with continue, so the other tasks keep running. In the interactive path I apply the check through FindAll before the steps are counted, so the progress total leaves the skipped tasks out.

If the description is empty, the task cannot be named by it. In that case I name it by its 1-based position in Program.Tasks. A test should cover a list where one task has no dump and another has a sample dump. It should check that the "is not started, it needs a CommServ database dump" message appears, that the other task still reports Finished, and that the exit code is 1.